When the application starts, pending NPS survey answers are never sent. They stay stored and unsent until some other code path happens to send them. The metric client and the time series service are also not brought up at startup, so anything that relies on them is not ready once login finishes. Startup should send the pending NPS answers once the framework has initialized, and it should have these services available from the beginning.

Right now the startup routine registers console handlers on the messenger. For `FrameworkInitialized` the handler only prints the message. Startup then resolves the statistics service, `IProductFeatureHandler` and `DataManager`. The NPS service now sits behind the `INPSService` interface, and its API address comes from environment settings instead of being hard-coded. Nothing pushes stored NPS items to the API at startup. I'll extend the `FrameworkInitialized` handler so that, after printing, it resolves `INPSService` and calls `SendNPSItemsToApi`. Hooking the framework-initialized message rather than calling it inline means the model and the environment settings the service reads are probably in place by then. `SendNPSItemsToApi` is probably async, and calling it from the handler without awaiting keeps startup unblocked. Failures should leave items unsent, because items are flagged only on a 201.

Between the feature handler and `LoginFinished` I'll also resolve `IIOMetricServiceClient` and `ITimeSeriesService`, so their construction counts toward login time. This needs the `Services` namespace import. I still need to confirm that all three interfaces are registered in the container, or these resolves will throw. A test should check that resolving `INPSService` succeeds and that unsent items with no answer stay unflagged.